The definitions test sets both an "item.id" and an "item.enabled" value on the item-person entry under item-box-relations/item-people. The "item.enabled" value no longer fits what the test needs. The fixture should set only the id, so that it matches what the definitions expect and the test checks the intended setup.

Right now the test builds an item-person element under the item-box-relations/item-people tree, keeps it in a local named person, and calls file.SetPropertyValue on it twice: once for "item.id" = "3" and once for "item.enabled" = "1". I only want the id set here. The enabled flag probably no longer matches what the definitions describe for a person entry, or it adds state the test doesn't need, so it should go. With one property left, the local variable does no work. I'll fold the Add call straight into SetPropertyValue, the same way the lop-pi line just below already does.

Nothing else in this file refers to person as far as I can tell, but I still need to check that no later assertion expects "item.enabled" on that element. The test should still show that the person entry is created with id "3".